The code that handles the "-D=" command-line option splits its comma-separated fields into variables named `val` and `text2`. These names say little about what they hold, so the code is harder to read and maintain. The fields should get descriptive names, and the option should behave exactly as it does now.

The "-D=" branch drops the first three characters, splits the rest on commas and loops over the pieces while counting them. The first field goes to `NumberInfo.Get`. If it is negative, its absolute value is stored in `Settings.Current.DisassemblerOffset`. The second field sets `DisassemblerFrom` and the third sets `DisassemblerLength`, both through `ValueUInt32`. The array is called `val` and each element is `text2`. `text2` is especially unclear next to the outer `text`, because it reads like a second command-line argument rather than one field of this option.

I only want to rename them: the array becomes `values` and the element becomes `value`, in the loop bound, the element lookup and all three switch cases. The parsing, the sign handling and the `count` indexing all stay as they are. The new names must not clash with any other local in the enclosing method, which still needs a check. The change is behavior-neutral, so existing behavior is the test: "-D=" given one, two or three fields, including a negative offset, should fill the same settings as before.